The EDPS JSON terminal integration has two problems. Pairing pops up message boxes that show the raw request and response JSON. That blocks the form and gets in the way of unattended use, such as requests arriving through a watched folder. Approved sales and refunds also report the card's EMV application id as the authorisation code, not the terminal's real approval code. Pairing should run without dialogs, and the authorisation code should be the one the terminal issued.

Today the pairing routine serializes the pairing object and passes it to MessageBox.Show. It does the same with the reply from RetrieveData before deserializing it. These dialogs are modal, so pairing stalls until someone clicks OK. A headless test that presses the pairing button and waits for the status text would hang. I still want the JSON for troubleshooting, so I'll send both strings to Logger.Debug with a short prefix instead of dropping them.

In both result-mapping blocks that handle rc "00" or "91", ret.authCode is set from response.emv.aid, and the same line appears twice. The AID identifies the card application, not the approval, so I'll take response.txn.authId and delete the duplicate. The other fields stay as they are: STAN and bankId from txn.bid, RRN from txn.rrno, and timestamp from txn.ts. A test should check that an approved sale and an approved refund each return the terminal's authId as CodAutorizacion. It should also check that a decline or a refused connection still yields F with a reason, and that pairing finishes and shows the terminal id without any dialog.